The PKCS#11 layer still imports the old PKCS and CMS ASN.1 namespaces, which have been moved under the ISO branch, so it no longer builds. SessionObject also needs to accept additional members defined in a separate source file, as Token and Container now do.

SessionObject currently pulls in Aladdin.ASN1.PKCS and Aladdin.ASN1.PKCS.CMS. The ASN.1 library now places those types under Aladdin.ASN1.ISO.PKCS and Aladdin.ASN1.ISO.PKCS.PKCS7, so the old using directives break compilation. I will point them at the new namespaces, as the sibling PKCS#11 files are doing. I am not adding type aliases or compatibility shims, because every consumer is moving at once. Any CMS type this file referenced still needs a check that it actually resolves under PKCS7.

I am also making SessionObject partial. Token and Container are getting the same treatment, so extra members can live in another file without touching this class. The new GOST attribute helpers take a SessionObject, and they probably pair with such extensions.

Making the class partial changes nothing at runtime. The main test is that the project builds. After that, the existing PKCS#11 object and key-generation tests should still pass.